The updater crashes with an index-out-of-range error when started in PluginHost update mode with fewer trailing arguments than expected, and the file-list parsing loop can also read past the end of the argument array. Missing values should be treated as empty and parsing should stop cleanly.

In the PluginHost-with-parameter branch, the code reads UpdateURL, UpdateSDKVersion, LocalVersion and ServerURL straight from args[4] through args[7]. Any caller that passes fewer arguments throws before anything useful is logged. I will guard each read on args.Length and fall back to string.Empty. The existing log lines then report blanks instead of the process dying. I am choosing this over rejecting the whole invocation because UpdateStatus at args[3] is still present and usable. Whatever code consumes these values probably needs a look to confirm that an empty string is handled sensibly.

The file-list loop starts at i = 1, steps by 3, and breaks when i + 2 > args.Length - 1. That check only ensures the triple itself fits. The loop body probably also reads the two entries after the triple, which is where it overruns. I will tighten the break to i + 4 > args.Length - 1. Before doing so I still need to check the body's actual indexes against that bound. One consequence is that a final triple without two following entries is now skipped.

Tests should cover:
- exactly four arguments, which should leave all four fields empty with no exception;
- arrays that end at each possible offset within a group, which should parse only complete groups and never throw.